The loop that collects each start time and usage count after a successful fetch stores the values into its two arrays boxed as plain objects. Each entry should hold its own datetime or long value, so later code that reads these arrays gets correctly typed values.

Right now, whenever sqlca.SQLCode comes back 0, the loop adds 1 to li_cnt. It then writes ldtm_start into ldtm_used_a and ll_used into ll_no_used_a, at the index returned by Extend((int)li_cnt). The explicit (object) cast is probably what goes wrong. It hides the real PowerBuilder type from the array's assignment, so the element may not be stored as the datetime or long the array expects. It may also not match the element type that the array indexer now takes. Other routines use the same Extend-and-assign pattern, and in those the cast is being dropped as well. So I will drop it here and pass ldtm_start and ll_used directly, and not add a conversion of my own.

The rest stays as it is: the counter, the loop that runs while SQLCode is 0, and the rule that both arrays grow to the same index so that entry n in one matches entry n in the other. A test should fetch several rows and check three things. Both arrays should have li_cnt entries. Each entry should read back as the matching datetime or long. A fetch with no rows should leave both arrays empty.